In RandomMonsterPassConditionProcessor, the local variables holding monster and boss appearance effects are all named `event0`. The name says nothing about what the object is, and it is confusing because the same blocks also use a `TimeEventData` and timed events. This affects the preload paths and the path that plays the effect when a monster or boss appears. The variables should have names that say they are appearance effects, so the spawn code is easier to read and maintain. Behaviour must stay exactly the same.

In this class, the preload code for ordinary monsters and bosses, and the method that plays a spawn effect, each store the result of `getMonsterAppearEffect()` or `getBossAppearEffect()` in a local `SceneEffectObject` named `event0`. In the boss branch that local gets `setParam(monster)` and is placed at `monster.getPosition3()`. It then supplies the `TimeEventData` that calls `onBossEffectEventComplete` after 4.0 seconds, and finally plays with `onBossEffectComplete`. The monster branch only positions the effect and plays it with `onMonsterEffectComplete`. The preload loops call `hide()` on the effect and add it to `m_monsterEffectCache` or `m_bossEffectCache`.

The problem is only the name. `event0` looks like an event or a counter rather than a visual effect. Right next to it, `tData.addEvent` registers a real timed event, so a reader can easily mix the two up. I'll rename every occurrence to `appearEffect`, which matches the getter names and the `//登場效果` comments. I'm choosing not to extract a helper or merge the boss and monster branches. That would be a structural change, and I want this to stay a pure rename with no risk to the timing, AI switching or invincibility logic. A similar rename of tween locals elsewhere in the codebase follows the same pattern.

Each `event0` is declared inside its own block: two preload scopes and the two branches of the if/else. So using the same new name in each place causes no shadowing conflicts. I need to catch every use, including `event0.gameObject.AddComponent<TimeEventData>()` and the null checks, or the code won't compile. The compiler will flag any use I miss. I'll also search for `event0` in the rest of the file, and probably any partial declarations, to make sure nothing else refers to the old name.

Nothing observable should change, so no new test is needed. Any existing coverage of spawning should still pass. In a manual check, bosses should still appear with their effect, stay invincible with AI off for 4 seconds, and then get AI back if still alive. Ordinary monsters should still play their appear effect at their spawn position, and the preload caches should still fill with hidden effects.